Usage reports get lost. Each report file is named from the current time to the second, and writing uses create mode. So when two reports are written within the same second, the second silently overwrites the first, and only one of two sessions survives in storage.

Two writes in quick succession should always produce two separate stored reports. Once a report has been written, a later exit with no new taps should not produce a second copy of the same data. Nothing should depend on callers waiting more than a second between sessions.

Today `GetFileName` appends `DateTime.Now.ToString()` to the prefix. It then swaps slashes, colons and spaces for dashes. `Write` opens the file with `FileMode.Create`, so two calls within one second resolve to the same name and the earlier content is replaced. The existing comment even says so. The tests get around it with a sleep of just over a second between sessions, which hides the real loss. I also see that `Write` and `Read` call `GetUserStoreForApplication()` once for the existence checks and again inline for the stream. The extra store objects are never disposed.

I'll keep the timestamp, since it still gives a readable name. After it I'll add a dash and a random `Guid` in "N" form. Milliseconds would only shrink the window, not close it. A counter or a `FileExists` probe loop would add a check-then-create race and more code. A GUID makes collisions practically impossible with no lookup. One edge case: `Read` takes `files[0]` from the directory listing, and reports written in the same second now differ only by a random part. Their relative order within that second is arbitrary, so that code still needs a look if anything relies on order. While I'm here, I'll hold one store in a `using` declaration and pass it to the stream in both methods, so each call opens and disposes exactly one store.

Since reports no longer overwrite each other, the caller that writes the dump probably needs to clear its recorded clicks after writing. Otherwise a later exit would store the same taps as a second report. The tests should pin down two things. Two sessions run back to back without any sleep leave two stored files. A trigger followed by an app exit with no new tap still leaves exactly one report.